Backup events that say "Error while reading data - … File::Initialize() failed in CreateFile : … : The system cannot find the file specified" are not recognised by the error mapper. They probably fall through to a less specific or generic category instead of being classified as a backup file I/O error. Reporting and alerting then show the wrong cause, so this message needs to match and map as intended.

The mapper keeps a table of EventMessage entries, and each pattern is a regular expression paired with an ErrorSet. The entry for the CreateFile failure writes "File::Initialize()" literally. As a regex, the "()" is an empty capture group and not literal parentheses. The pattern therefore expects "Initialize" followed directly by " failed". Real messages contain "Initialize() failed", so the entry never matches and the event does not get BACKUP_FILE_IO_ERROR.

The fix is to escape the parentheses as "\(\)" inside the existing verbatim string. I'm not rewriting the entry as a plain substring check, because every other entry is a regex, and most use (.+) wildcards. The capture-group number of the (.+) group after the parentheses changes because the empty group goes away, so anything that reads groups by index probably needs a look. The Cohesity mapper carries the same entry in a regular string, so it needs "\\(\\)" there. A test should feed the real message text through both mappers and check the mapped ErrorSet.